Several things go wrong in the Customize dialog's shortcut keys. On a file with no shortcut keys, such as one holding only a temporary override on F8, the Keys and Type headings in the Keyboard Shortcuts list are cut short. A command pasted onto Shortcut Keys and given a key is never entered in the key map, so when another command is given the same key there is no warning. Pressing Return in a row's Keys cell closes the whole dialog instead of just ending that edit. All three should behave as they do for keys already in the file.

The shortcuts list sizes its Keys and Type columns by setting their width to -1. That fits the longest item text and ignores the heading. With only "F8" and "Temporary override" in the rows, the Keys column ends up narrower than its "Keys" heading. Using -2 sizes the column to the wider of its contents and its heading. That is the width I want, and every later loop still skips those two columns, so nothing else in the resize logic changes.

The conflict problem comes from how a pasted command becomes a shortcut key. The insert path builds a MenuAccelerator and a CUIShortcutKeyNode and puts the node in the tree. It never adds the accelerator to the shortcuts table, which is probably where the keys dialog looks up who holds a key. So a second command given the same key sees "Unassigned" and takes it silently. I could teach the keys dialog to scan the tree as well, but the table is already where the file's keys are listed. The simpler fix is to add a ShortcutsEntry for the new accelerator at insert time, with an Active Accelerator filter and an empty key, exactly as a loaded key is listed. After that, any key it is given goes through the same bookkeeping.

Return in the Keys cell is handled by KeyTextBox. Its OnPreviewKeyDown translates the event and calls OnKeyDown_, but it never calls the base method. So the PreviewKeyDown event is probably never raised, and whatever marks Return as an input key for the cell never runs. Return then reaches the form as its accept key and closes the dialog. Calling base.OnPreviewKeyDown after the cell's own handling restores the normal path. I still need to check that no other PreviewKeyDown subscriber acts on a key the cell has already handled.

The existing test has to change to cover all this. It used to seed Line with Ctrl+Shift+Q in the saved file, which hides the paste bug because the key is already in the table. Instead, I save the file with only a temporary override on F8, named Ortho, and check the first view of the Keyboard Shortcuts pane: headings and the Ortho row must read whole. Then I copy Line in the command list, paste it on Shortcut Keys with Ctrl+V, and give it Ctrl+Shift+Q through the Keys property's editor. That step should read "Unassigned". Next, Circle is dragged onto the node as before and given the same key, which should read "Line" and bring up exactly one message box. The giveKey action and the name, keys and type reader are shared by both steps. The reader now includes the header row, so headings are measured the same way as cells.

After the rows are read, I click Circle's Keys cell, press Ctrl+Shift+W, then Return. If the dialog is still undecided, I also deliver the character message the message loop would make of Return, since the cell's box takes it. The dialog must still be visible, with no result set, and the cell box hidden. The open Type list check stays as it was, except its last row must now equal the whole Ortho row.

The final assertions pin down the ordering and the saved result. Rows are the headings, then Circle, Line and Ortho in name order. The saved accelerators are Line and then Circle, and their keys end in Q and W respectively. That shows both that the cell edit was committed and that Circle's earlier Ctrl+Shift+Q was replaced rather than duplicated.